The held-orders search grid builds its SQL by pasting the typed search text straight into the query, escaping only single quotes. The value handling should match the other model classes being reworked: the search text should travel as a query parameter alongside the SQL. Searches, including ones with apostrophes, must keep matching on description, notes and order number as before.

Right now GetDataGridSQL doubles any single quote in searchKey and splices it three times into LIKE '%…%' clauses on h.description, h.notes and the order number cast to text. The method returns only a string, so the caller has no way to pass values separately. The other models are moving to one shape: an out Dictionary<string, string> of named parameters next to the SQL. I follow that shape rather than keeping the quote-doubling helper, so every grid is built and run the same way. I set parameters to "@key" mapped to "%" + searchKey + "%", and the WHERE clause uses @key in all three places. The wildcards now live in the value, not the SQL text. The GROUP BY and ORDER BY tail stays as it is.

The dictionary is filled even when searchKey is empty, while the WHERE clause (and so @key) is left out. Whatever runs the query probably needs to tolerate an unused parameter, and I still need to check that. A search text containing % or _ keeps acting as a wildcard, as it did before. Every caller of GetDataGridSQL has to change to take the out dictionary and pass it to the execution helper. I still need to find those callers and confirm the helper accepts string-valued parameters. A test should cover three cases: a search with an apostrophe finds the matching held order, an empty search returns every held order, and the search matches on order number.